The tab badges are stored under bare string keys typed inline ("needs", "versions", "unused", "api", "secrets", "order"). The code that shows the tabs has to use exactly the same strings. If a key is mistyped or renamed in one place, the badge just stops appearing, with no error and nothing to catch it. There should be one shared place that names each tab's key, used by every part of the code that refers to a tab. The badges that appear, their text and their tones must stay exactly as they are today.

Today the badge builder fills a string-keyed `badges` dictionary using literals. `needing` counts non-Ok, non-excluded projects and goes under "needs". Version problems go under "versions". The two unused groups are summed under "unused". The coverage text goes under "api" only when `Coverage` has a value, and it turns Attention below 0.5. Secrets go under "secrets" and are Bad when the total is over zero. Cycles go under "order", and only when there is at least one. Each literal is a contract with whatever code looks the badge up, and the compiler checks none of them. That mismatch risk is the thing to remove.

I'll introduce a `TabKeys` holder of string constants (`NeedsUpdate`, `Versions`, `Unused`, `Api`, `Secrets`, `BuildOrder`) and use them as the dictionary keys. I'm choosing string constants over an enum so that the dictionary's key type, and every consumer of it, stays the same. The keys may also show up in markup or routing, which would probably force a wider change if they became an enum. The constant names can read better than the short values, such as `BuildOrder` for "order". But each value has to equal the current literal exactly, or the tab that reads it silently loses its badge. The code that renders the tabs and looks these badges up still needs a look, and it should switch to the same constants so there is a single source. I'm doing a similar naming tidy-up in the fleet layout at the same time, but it does not touch badges.

A test should check that the built dictionary's keys equal the `TabKeys` values. It should also pin the value of each constant to today's string, so a rename can't drift. The existing tone rules should hold as well: coverage 0.49 is Attention and 0.5 is not, the "api" badge is absent when coverage is null, and the order badge appears only when there are cycles and is always Bad.